The work order list sorts backwards. When a user picks Ascending, it comes out in descending order, and Descending gives ascending order. This happens for every sort field we can see: work order number, scheduled start date, status and created date. Users who want the oldest or lowest items first get the opposite, and the direction control feels broken. Each direction should mean what it says for the primary key. The existing tie-breaking order should stay as it is, including higher priority weighting first within the same key.

In the sorting routine of the view model, each sort field has a switch on SortByDirection. Today the Ascending branch calls OrderByDescending on the primary key and the Descending branch calls OrderBy. That holds for Number, ScheduledStartDate, Status and CreatedDate. So the list always comes out the opposite of what the user selected. The secondary keys are consistent across both branches: PriorityCodeWeighting descending through stringComparer, then Status and Number ascending, or ScheduledStartDate ascending for the status sort. Only the primary key is reversed.

The cause is simply that the primary ordering call in each branch is the wrong one of the pair. I could flip the meaning of the enum, or reverse the collection afterwards. But either would scramble the tie-breakers, which would then run backwards, or would hide the mistake in a different place. The comment above the date branch already says that within the same start date, higher weightings come first in both directions. That tells me the authors meant to reverse only the primary key and leave the ThenBy chain alone. So the fix is to swap OrderBy and OrderByDescending on the primary key in each affected case. That means Ascending uses OrderBy and Descending uses OrderByDescending, and every ThenBy and ThenByDescending stays untouched.

The dateTimeComparer and stringComparer arguments stay exactly as they are. The comparer decides what "less than" means, for example where null or default dates fall, and the direction call then applies that order or its reverse. After the swap, wherever the comparer ranks missing dates, they will flip ends when the direction flips. That is probably expected, but I should check what the comparer does with null or MinValue so the ascending view doesn't surprise anyone.

Status is ordered by its natural comparison. If it is an enum, ascending follows the declared underlying values, not alphabetical names. I should confirm that order makes sense to users now that Ascending really is ascending. Number sorts by its own type's comparison. If Number is a string, "10" sorts before "9". That issue exists today in the other direction too, so it is out of scope here, but worth noting.

Other sort fields handled elsewhere in this switch, such as priority, may have the same inversion. I need to read the rest of the method and fix any other branch where the primary call doesn't match its direction, so the behaviour is consistent. I also need to check whether the UI labels or a default SortByDirection were tuned to make up for the inverted behaviour. For example, a default of Ascending chosen so users would see newest first. If so, that default would need to change to keep today's initial view.

Tests should build a small set of work orders with distinct primary keys and assert that Ascending gives non-decreasing order for each field, and that Descending gives the exact reverse on the primary key. A second case should fix the primary key across several orders with different PriorityCodeWeighting, Status and Number values. It should assert that the tie-break order is identical in both directions, so that later edits to direction handling cannot silently reverse the secondary keys.